The shape property that holds a free-form path's points is spelled "Verticies", and the comment that explains the free-form path setting uses the same spelling. It should read "Vertices" everywhere it is written in code and comments, so the API is easier to read and search. Stored property keys and behaviour must stay the same.

Right now the code that builds a free-form shape sets ShapePath to 4, fills an int[,] of point offsets scaled by 20, and assigns that array to shape.Verticies next to SegmentInfo. The property is internal. It is declared on the shape class and backed by _verticies. The misspelling is cosmetic, but it sits in the shape API and is repeated in the comment above the ShapePath assignment.

I am renaming the property to Vertices and updating every reference: the builder here, the comment, and the getter and setter of the property collection on the shape class. The string key "pVerticies" stays as it is. It names the property in the collection, so changing it would probably break reading and writing of existing data. I am leaving the backing field _verticies alone so the change stays small. A test should build a free-form shape and check that Vertices and SegmentInfo round-trip through the property collection under the "pVerticies" key.